The header comments on the debug-tool test classes, DebugToolTests and ScoreAdminTests, begin with an unexplained "J31:" tag. It means nothing to someone reading the tests on their own. The comments should describe only what each class covers, so they stay clear without outside context.

Both test classes open with a summary comment that starts with "J31:". One is the testers' tools class, which covers the cheats' inspector switches, the context menu, the on-screen console, the HUD's QA buttons and test components driven by keys and buttons. The other is the score-server admin panel class built around ScoreFrameworkTester's OnGUI buttons. The prefix reads like an internal work-item label. It adds nothing for a reader and will go stale. I will drop the tag and capitalise the first word so each sentence still reads properly, and keep the rest of the wording as it is.

I could move the label into a trait or attribute, but nothing in these classes seems to use it, so plain removal is simpler. Other test files probably use the same kind of prefix, and I should sweep them the same way for consistency. Only comments change, so no test behaviour changes and no new test is needed.